When DBCurrent is not ready at Load time, no shape picker is created, but the delayed-init timer still fires and dereferences cPlaysShapesPicker, which crashes the control with a null reference. The timer tick should handle this case quietly and add nothing.

Right now cLateShapePickerInitTimer_Tick disables the timer and then sets Dock, Location, Margin and the rest on cPlaysShapesPicker. It assumes Load always created the picker. The existing comment even admits that when DBCurrent was not ready the field is still null. In that case the first property assignment throws. Disabling the timer first already keeps a second tick from retrying, so the fix is to bail out right after disabling whenever the picker is null. That way nothing gets configured or added to the control. I'd rather guard in the tick than always construct a picker in Load. Building one without a ready DBCurrent probably isn't meaningful, and Load's behaviour stays as it is.

The timer still has to be disabled before the early return. Otherwise it would keep ticking forever against a null field. I'll also update the comment so it describes the new behaviour instead of the old assumption. A test should load the control with DBCurrent not ready and let the timer fire. It should check that no exception occurs, that the timer ends up disabled, and that no picker is added. The normal path should still add the picker exactly once.